When a checklist is started from the stops menu, the app goes straight to the checklist. When check-list entities are enabled in the job manager config, the vehicle being checked should be identified first. Only then should its checklist open, so the answers and outstanding damages belong to the right vehicle.

Right now the CHECKLIST phase maps to whatever CurrentCheckListJobSubmoduleBase is set to, if anything. Otherwise it always maps to JobSubmodule.CheckList. So a fresh checklist launch never asks which entity is being checked, even when JobMgrConfig.CheckListEntityEnabled says one is expected. I want the fallback branch to return JobSubmodule.EntityId when that flag is on and keep CheckList when it is off. The existing CurrentCheckListJobSubmoduleBase case stays first, so a checklist already in progress is resumed unchanged. OnStopDone should then pass the identified entity on to the check list; I still need to confirm that path exists and sets the treated entity.

Vehicle's id/name/reference constructor also has to set the base Entity fields, or the entity handed over through an Entity reference loses its values. A test should launch the checklist from the stops menu, assert that the current submodule is EntityId, then identify the vehicle and check the answered list is sent.